Several DeloProvider methods store a value in a local variable and return it on the very next line, which adds noise without purpose. In GetRc and GetRcAsync, and in similar spots elsewhere, return the value directly. Behaviour must stay the same.

Right now GetRc and GetRcAsync each build a dictionary keyed on "Rc.ISN" with isn.ToString(), pass it to ApiQueries.GetFirstItem, put the result in a local named result, and then return that local. The local is never read again, so it serves no purpose. The same pattern shows up in the SaveCitizenWebResult construction, the string.Join that ends the capitalising helper, and the EdDocGroupModel construction, so I'll collapse all of them the same way for consistency.

Returning the call directly keeps the same evaluation order and the same return types: object for GetRc and Task<dynamic> for GetRcAsync. I'm not changing anything else. GetRcAsync is marked async but contains no await, which probably draws a compiler warning. Fixing that would change its shape, so it belongs in a separate task. There are no edge cases because only the source form changes. The existing tests for these lookups should still pass unchanged, with the same record returned for a given isn.